The game objects do not agree on one vocabulary. Some override Paint and positionCalculat and read positionObject, differenceObject, System and DoubleBuffer. Others, such as Opossum, use Draw, Move, Position and Speed. Alien is one of the objects still on the old names. It should use the same names as the rest, so the shared loop and the new tests can drive every object through one surface.

Alien currently overrides Paint and positionCalculat. Those methods read positionObject, differenceObject and System for the size, and they draw through DoubleBuffer.Graphics.Graphics. The other sprites are moving to Draw and Update, with Position, Speed and Size, and to Game.Buffer and Game.Width/Height. Alien therefore has to follow, or it no longer matches the base class. I am keeping the behaviour exactly as it is. X still advances by Speed.X. Y still becomes Y minus Speed.Y plus 2. Crossing below zero on either axis still wraps the object to the far edge minus its own size. The comments get updated to say Speed.Y. I am not adding any renames or aliases for backward compatibility, because every subclass switches to the same names at once.

GameObject itself, and anything that calls Paint or positionCalculat, probably still needs a look so that nothing is left using the old names. The wrap edge matters: at Y exactly 0 nothing happens, because the check is strictly less than zero. A test should create an Alien at a small Y with a known speed and call Update. It should then confirm that Y lands at Game.Height minus Size.Height.